A browsing category whose visibility string the library does not recognise loses that string, or fails, when code writes back the visibility it just read. Assigning a category's Visibility to its own current value should leave the stored VisibilityString as it is, so unfamiliar server values survive.

Today the Visibility setter always writes VisibilityString from visibilityStrings indexed by the enum value. Visibility is never stored and is always derived from the string, so an unrecognised string like "HIDDEN" probably reads back as Unknown. Writing that Unknown back then either fails on the array lookup, as the file-type setter is documented to, or replaces the server's string. So a plain read-modify-write of a category is not a no-op. I will make the setter do nothing when the new value equals the current Visibility. When Unknown is set on a category that holds a known string, it will store null, because Unknown has no string of its own.

The test should get the "A_AL" category and set its VisibilityString to "HIDDEN". It then assigns Visibility to itself and asserts the string is still "HIDDEN". Finally it sets the category to ContentDisplayed, so the Presentation.Update that follows still sends a value the server accepts.